The loop that sums the step-by-step plate area change between consecutive entries is hard to read. Its locals are named `e1`, `e2`, `area0` and `area1`, and `area1` belongs to `e2` while `area0` belongs to `e1`, so the numbering does not line up. I want names that say which entry is the earlier one and which is the later one, with the result unchanged, so the tendency logic can be checked with confidence.

The loop runs `i` from 1 over `_entries` and pairs entry `i - 1` with entry `i`. For each pair it computes `area_diff`, the absolute area change as a percent of the earlier area. It computes `pn_change`, the length change of `NormalizedPlateNumber` as a percent of the earlier length, and negates it when the earlier length is greater or equal. It negates `area_diff` when the earlier area is greater or equal. When `pn_change` is nonzero it subtracts it from `area_diff`, so a lost character counts as growth, as the comment says. The logic is fine. The trouble is the names: `area0` comes from `e1` and `area1` from `e2`, which makes every comparison easy to misread.

I rename the locals to `previous`, `current`, `previousArea` and `currentArea`, and leave every expression and condition as it is. I keep `area_diff`, `pn_change` and `total_change` so this stays a pure naming change. I could restructure the loop or pull the step out into a helper, but that would mix a readability fix with a refactor. Because the names are local to the loop, nothing outside it has to change. A test should feed a fixed sequence of entries, covering a shrinking area, a growing area and a shorter plate text, and pin the resulting total to the same value it gives today.